The daily quiz panel gives the wrong reward and state once a player finishes. The reward tier is chosen as the first tier whose min is at least the player's rank, not the tier whose range holds that rank. The rank is not refreshed after the result arrives, and the button can switch back to answering while time remains. A player ranked third should see that tier's reward, and the quiz should not be offered again.

In HldPatternQA, both the rank update and the reward popup choose a bonus by looping over the ActiveQuestionRankBonus items and taking the first with min >= rank. The existing comment admits this relies on the dictionary yielding tiers in ascending order. Even with that order, it picks the wrong tier for a rank partway into a range. I am changing both loops to test min <= rank && rank <= max. A containment check does not depend on iteration order, so it is better than sorting the keys. The countdown refresh sets state to answer whenever time is left, which undoes the answered state after submission. It should only do so when the state is not already answered. The rank is also not fetched again after the result callback, so I am adding a GetRank call there followed by updateRank.

In the EventsTests quiz test, I first give two other players today's QuizDay with a score of 20. That pushes the tester, who scores 10, to third place. The test then checks that the awards panel shows 50 for that second tier and that ans_btn reads 已答题. This pins down tier selection for a rank inside a range and the answered button state.